In the communication page, reading an instrument only prints a short summary: model, serial number, firmware and profile. The user has no way to see the fuller details of the instrument that was read. They are also never told when newer firmware exists for it, even though reading the instrument already starts a firmware check. The page should offer a way to open the full information of the instrument that was read, available only once a read has succeeded. When the check finds newer firmware, the user should be alerted so they can update.

Right now ReadInstrument builds a ReadInstrumentDataSequence, runs it through Run, and lists the stored items if the run succeeds. The sequence also starts a firmware check that finishes after the read itself. Its result surfaces on the sequence as FoundUpdate, with a property-changed notification, but nothing on this page listens for it, so a newer firmware goes unnoticed. The instrument label is filled from model.Data and shows only four fields, and there is no path to a detailed view.

I'll keep the sequence in a local variable and subscribe to its PropertyChanged before running it. When FoundUpdate changes to non-null, I show an FwUpdateAlertControl with an FwUpdateInfo built from sequence.InstrumentData and the found update. The check may complete off the UI thread and after Run has returned, so I marshal with BeginInvoke instead of touching the control directly. The alternative would be checking FoundUpdate once Run returns, but the check ends later, so that would usually miss it.

For the details, a new buttonInstrumentInfo opens InstrumentInfoForm modally with model.Data. The button is enabled only where the label is refreshed and data is non-null, so the form never gets a null instrument. The designer file needs the new button, and InstrumentInfoForm and FwUpdateAlertControl have to exist in the namespaces I import. The using for CommonControls.ExtendedControls probably covers the alert's base or Show extension, which still needs a check. A test should pin down three things: the info button is disabled before a read and enabled after one; raising FoundUpdate with a value shows exactly one alert; and a null FoundUpdate shows none.